On a chart with several renderable series, dragging a selected data point always edits the first series instead of the series the point belongs to. Editing should follow the selected point's own series, so multi-series charts can be edited correctly.

Right now OnModifierMouseDown picks ParentSurface.RenderableSeries.FirstOrDefault() as the series to edit, and the comment says only the first series can be edited. When a point is then taken from _dataPointSelectionModifier.SelectedPointMarkers, _pointBeingEdited is built from that info. Nothing points _selectedSeries at the series the marker came from. So if the user selects a point on the second series, the edit probably lands on the first one, or fails.

The fix is to set _selectedSeries from info.RenderableSeries once a point is selected. The first series stays as the default until then. I guard against a null RenderableSeries so the earlier default is kept rather than cleared. Forcing edits into the first series would be simpler but wrong for multi-series charts. I'll update the comment to match. A test should build two series, select a point on the second, drag it, and check that only the second series' data changes.